The tchat form has two nearly identical FTP helpers: one creates a directory on the server and the other removes one. Each builds an FtpWebRequest, sets the "ftpuser" credentials and sends the request, and the only real difference is the FTP method. Any change to how the app talks to the FTP server, such as credentials or request setup, has to be made twice and can drift between the two. I want one shared routine for directory operations, and I want the message-folder creation and friend-request refusal flows to keep working exactly as they do now.

Today `creerdossier` takes a path, creates an FtpWebRequest, sets `NetworkCredential("ftpuser", passftp)`, sets the method to `WebRequestMethods.Ftp.MakeDirectory`, gets the response and closes it. `supprimerdossier` does the same steps with `RemoveDirectory`, only setting the method before the credentials. `addmessage2`, `addmessage3` and `addmessage4` call the first one to build the `/message/<Label5.Text>/...` folders. `refuser1` and `refuser2` call the second one to delete the pending friend-request folders. The duplication is the whole problem: two copies of the request setup that must be kept in sync by hand.

I'll merge them into one helper, `dossierftp(chemin, methode)`, which takes the FTP method string as its second argument and assigns it to `request.Method`. Callers pass `WebRequestMethods.Ftp.MakeDirectory` or `WebRequestMethods.Ftp.RemoveDirectory` directly. I considered a Boolean flag or an enum, but the framework already has well-named string constants for exactly this. Passing them through keeps the call sites readable and adds no new type. The cost is that any method string is accepted, so a short comment on the helper should say it is meant for creating or removing a directory. Setting credentials before the method, instead of after as `supprimerdossier` did, makes no difference, because nothing is sent until `GetResponse`.

Error handling has to stay the same. The helper doesn't catch anything, so exceptions from `GetResponse` still reach each caller's Try/Catch. Those callers then start their own retry timer: Timer13, 14 and 15 for the add chain, Timer9 and 10 for refusal. That retry chain depends on the exception escaping, so I must not swallow it inside the helper. Paths are passed through unchanged, including the trailing slash on the refusal paths and the concatenation of `ListBox3.SelectedItem`. The behaviour for an existing folder (MakeDirectory may fail and trigger the retry timer) and for a missing one is also unchanged.

Besides the five call sites in this form, I still need to search the project for other uses of `creerdossier` or `supprimerdossier`, since both are public Subs of a partial class and may be called from another file of the same class. If any exist, they need the same conversion, or the build will break once the old names are gone.

A test, probably against a local FTP server or a stubbed request factory, should check three things. Calling the helper with MakeDirectory creates the folder, and calling it with RemoveDirectory removes it. Both calls send the "ftpuser" credentials. A failing request throws, so that the add-message and refuse flows still fall through to their timers. An end-to-end check of refusing a friend request, confirming both folders are gone and the list refreshes, covers the user-visible path.